The weekly off screen can only add new entries. Saved weekly offs never appear in the record list at the top of the screen, so there is no way to open one, correct its name or days, or delete it. Saving always creates another row, so fixing a mistake leaves duplicates behind. The screen should work like the loan, location and leave masters. The list shows the saved weekly offs with none chosen. Choosing one shows its name and ticks its days. Saving alters the chosen one. Delete removes it. New clears the choice so the next save adds a new entry.

Today frmWeeklyOff is only half wired. CreateNew just calls EmptyFill, DeleteEntry is empty, and RetrieveData and DeleteData are empty bodies. The cmbUnderView_SelectedIndexChanged override is empty and has no Handles clause. SaveData always runs an INSERT into WeeklyOff. frmWeeklyOff_Load is empty and has no Handles clause, and the comment on TxtName_Validating says such handlers run only once attached with AddHandler. So the base's record list is probably never filled for this form, and choosing in it would do nothing anyway.

I am following the pattern used in the loan, location and leave masters, but with PayrollQuery instead of a TCModel class, because this form already saves through PayrollQuery. A new FillList sets Initializing, fills the list with FillUnderViewCombo from WeeklyOffID and DayName ordered by name, sets SelectedIndex to -1, and clears Initializing. Without the guard and the -1, binding would select the first row and fire the change handler, loading a record nobody chose. The Load handler gets Handles MyBase.Load so it actually runs. It calls FillList, hides the base txtName and shows pnlMasterName, as the other masters do. The comment on TxtName_Validating then stops listing Load among the unattached handlers.

The change handler gets Handles cmbUnderView.SelectedIndexChanged. It returns while Initializing or when nothing is chosen. Otherwise it calls RetrieveData and sets ModeCA to Alter and IsAddMode to False. I still need to check that the base does not also wire this event to the overridable method, because that would run the override twice per change. The other masters take the same approach, so that check applies to them as well. RetrieveData reads DayName and Days for the chosen ID and calls EmptyFill. It then puts the name in TxtName, splits Days on commas, skips empty parts, and ticks each day found with FindStringExact.

That parsing relies on the stored names matching the checklist items exactly. SaveData writes them from CheckedItems, so they should match. But if FindStringExact ever returns -1, SetItemChecked would probably throw, so a guard is worth considering. Rows(0) assumes the row still exists, which holds as long as the list is refreshed after every delete.

SaveData decides on cmbUnderView.SelectedIndex. With nothing chosen it inserts as before. Otherwise it runs an UPDATE keyed on SelectedValue. Afterwards it calls EmptyFill and FillList, so the screen goes on with a new entry and no record chosen. Unlike the other masters, it does not re-select the saved ID, which keeps the existing "goes on with a new one" behaviour. DeleteEntry calls DeleteData, which deletes by SelectedValue and refills the list. CreateNew calls EmptyFill, then MyBase.CreateNew, then sets SelectedIndex to -1. The handler returns early on -1, so the cleared form stays clear and the next save inserts. I should check what DeleteEntry does when nothing is chosen: SelectedValue is then probably Nothing, and the DELETE likely matches no row.

A test should check these cases. On load, the list shows the saved weekly offs by name with none selected and the fields empty. Choosing one fills the name and ticks exactly its days, and sets alter mode. Saving with a selection changes that row and adds none. New followed by save adds a row. Delete removes the row and refreshes the list with nothing selected. Refilling the list never triggers a retrieve.